Calling OhayooSdkUtils.Initialize() a second time crashes: Init runs again and re-registers the ad modules, which throws on duplicate keys. Repeat initialization should be a harmless no-op, so callers don't have to track whether the SDK was already started.

Right now Init does all of its setup every time it is called. It logs the SDK version, calls LGSDKCore.Init, registers the H5 message handler, and then adds the RewardVideo and FullScreenAd managers to the modules dictionary. The existing comment already warns that a second call through Initialize() adds the same keys again, and Dictionary.Add throws on duplicate keys. Switching to TryAdd or indexer assignment would stop the throw. It would still re-run the SDK init and register the message callback twice, so I'd rather guard the whole method. I'll check IsInitialized at the top, return early if it is set, and set it before doing any work. I'll also reword the comment to say the guard is now the protection.

Setting the flag at the start also makes a re-entrant call during init return early. IsInitialized needs to be readable from outside so the test can check it. The test should call Initialize() again after a successful start. It should wait briefly, then assert that the init callback fired only once and that Instance.IsInitialized is true.